The XML result-check loop in the firmware upgrade controller counts its passes in a variable called `i2`. That name says nothing about what it holds, yet the log lines ("Attempt No", "Waiting for data (n)") print it and the give-up limits for Color Table and other firmware are checked against it. Anyone reading or changing the retry limits has to work out what `i2` means first. I want the counter's meaning to be clear from its name. Behaviour, log text and limits must stay exactly as they are.

The loop that waits for the device's XML status over TCP keeps a pass counter, `i2`, which starts at 0. Its value plus one goes into the log messages for waiting, for the filled buffer and for the receive timeout. It goes up by one whenever the reboot check finds the device silent. A Color Table upgrade fails once the counter is greater than 20. Any other firmware leaves the loop once it is greater than 100. The nearby comment also refers to `i2 > 20`. So this one opaque name drives logging, retry limits and the failure decision, and the surrounding names (`tcpParams2`, `bFinish`) give no hint of its role.

I'm renaming it to `attemptNo`, which matches the "Attempt No" wording the log already prints. I considered also renaming `tcpParams2` or reworking the loop into a counted `for`. That would widen the change and risk altering when the counter increments relative to the `break` paths. I keep this to the counter alone, which keeps the review trivial.

Every use has to change together. That means the declaration, the four log calls, the increment, both limit checks and the comment mentioning `i2 > 20`, because a stale comment would defeat the point. The comparisons stay `> 20` and `> 100` and the increment stays in the same branch, so the pass counts described in the comment still hold. The declaration keeps the initial value 0 and the log expressions keep the `+ 1`, so the printed numbers are unchanged. I should check with a search that no other code in the method still reads `i2`. Since it is a local, nothing outside the method can depend on the name.

There is no behaviour to pin down beyond what already exists. A test, if one exists, should still show that a Color Table upgrade with no device response fails with the "No response from device" log after the same number of passes. It should also show that other firmware stops waiting at its limit and still moves on to verification. Log lines should still read "Attempt No 1" on the first pass.